The save-and-share screen, and a few scripts around it, carry small bits of needless code that add noise and hide intent. Every use of the scene's content value casts it to string, even though that content is always a file path. The video callback target name is reached through a roundabout chain back to the same object. Elsewhere there are unused locals, single-use temporaries and redundant casts. I want this tidied so the code reads plainly, compiles without redundant-cast or unused-variable warnings, and behaves exactly as it does now on iOS, Android and in the editor.

Right now the save-and-share scene reads `m_SceneData.SceneContent` in many places, and every read is wrapped in `(string)`. It loads the photo texture with `TextureUtils.LoadFromPath`, starts video playback with `PlayVideo`, checks the path with `string.IsNullOrEmpty` before `SaveVideo`, stores it in `contentPath` for sharing, and passes it to `ShareVideoToEmail` and `ShareVideoToMessage`. The content is always a path string, but the casts imply it could be something else, and each one is a place where a wrong payload would only fail at runtime.

The cause is that scene content is handled as an untyped value that callers have to reinterpret. I want `SceneContent` treated as a string at its declaration, so consumers can use it directly. That declaration lives on the scene data type, which I still need to check and adjust. Without that, dropping the casts will not compile. I will also search for any scene that stores something other than a path there. The photo edit scene does the same `(string)` cast before `LoadFromPath`, so it changes the same way. I prefer a typed field to keeping the casts, or to a helper that casts in one place, because the compiler then enforces what every caller already assumes.

On null handling nothing shifts. Casting a null reference to string gives null, and using a null string field gives null, so the `string.IsNullOrEmpty` guard before `SaveVideo` behaves as before. The photo and video branches still hand the same value to `LoadFromPath` and `PlayVideo`. The email and message share paths sit inside `#if UNITY_IOS` / `#elif UNITY_ANDROID` blocks. Only one of those compiles for a given target, so I must edit both branches by hand and cannot rely on one editor build to catch a missed cast.

`SetGameObjectNameForVideo(gameObject.transform.gameObject.name)` goes from the GameObject to its transform and back to the same GameObject. Using `gameObject.name` passes the identical string, so the native side still targets the same receiver.

The same cleanup fits neighbouring scripts. In the photo edit scene and `FilterManager`, a local that holds `CoroutineManager.Instance` is used only once, so I call the instance directly. In `MiniStoreWindow`, the bool returned by `ShowRewardAdOrShowCrossIfRewardNotReady` is never read, so I drop the variable and keep the call, and `Close()` still runs afterwards. In `FilterIconScript`, the result of `PopWindowMgr.Instance.Open<MiniStoreWindow>` is cast again with `as MiniStoreWindow`. That cast is only redundant if `Open<T>` returns `T`, which I will confirm before removing it, so that `win.LoadPack("filters")` still resolves. None of these edits should change call order or side effects.

A test should pin down unchanged behaviour. A photo path in the scene data still loads the same texture in both the edit and save-and-share scenes. A video path still reaches `PlayVideo`, `SaveVideo` and both share calls unchanged. An empty or null video path still skips `SaveVideo`. The name passed to `SetGameObjectNameForVideo` equals the scene object's name. I would also build once with iOS and once with Android as the target, to be sure both conditional branches compile.